Branch and ref names reach the Bitbucket Data Center client unescaped in query strings. A branch called something like "feature/a&b", "fix#12" or "c++" changes the query, so archive downloads, file raw/size lookups and the repository download walk either fail or hit the wrong ref. The reference value should arrive at the server as one intact query value, whatever characters it contains. Separately, the HTTP responses from file updates are never disposed, which holds connections longer than needed. Both should be fixed so branch-based operations work reliably for every valid branch name.

In this Data Center client, the ref goes straight into the URL in several places. The archive URL builder writes `?at={reference}&format={format}` as it is, and the existing comment already admits that a branch with '&' or '#' changes the query. The single-file download builds `?at=refs/heads/{referenceName}`. The repository walk does the same for each file's downloadUrl. A '&' splits the value into a stray parameter, a '#' cuts off the rest as a fragment, and a '+' is probably read as a space by the server. The result is a wrong or missing branch, not a clear error.

I apply `Uri.EscapeDataString` to the reference value only, in each of these places. I leave the literal `refs/heads/` prefix alone. Escaping the whole `refs/heads/...` string would also encode its slashes. Escaping just the name does encode any slash inside it, such as "feature/x" becoming feature%2Fx, and that should decode back on the server as an ordinary query value. The `format` value in the archive URL comes from us, not the user, so it stays as it is. I rewrite the comment so it says the reference is now escaped. The empty and whitespace checks still decide whether the query goes on at all, so a missing ref behaves as before. The single-file path still always adds refs/heads/, so tags and commit ids still won't resolve there. I'm not changing that here.

The same pattern sits in the helper methods this file calls, such as GetFileSize, the branch filterText lookup, the commits `until` parameter and the content listing. Those have to be escaped in the same way too, or the walk would fetch the file with the right ref but ask for its size with a broken one. The cloud operator's `include` and `q` filters have the same gap. While I'm here, the `PutAsync` response in the file-update path gets `using` so the connection is released, matching the other request sites.

Tests should build URLs for refs that contain '&', '#', '+', spaces and '/'. They should check that the `at` value comes out percent-encoded, that `format` stays a separate parameter, and that nothing follows a bare '#'. They should also check that a null or whitespace reference still gives no `at` parameter, and that a plain name like "main" produces the same URL as before.